TBytesField's nested metaclass no longer builds against the renamed binary-field metaclass. It should again derive from and link to its parent's class reference, and override the right factory method, so TBytesField can still be created through its class reference and found in hierarchy walks.

Today TBytesField.Meta derives from TBinaryField.Meta, sets FClassParent to TBinaryField.Meta.Instance, and overrides Create(Component) to return a new TBytesField. The metaclasses across the hierarchy are being renamed, as with TPaletteColoredData.MetaTPaletteColoredData, TWMInitMenu.MetaClass and TResData.ResDataMetaClass. The binary-field parent is now TBinaryField.BinaryFieldFactory, so this nested class has to follow it. Otherwise it fails to compile, or its FClassParent points at something other than the parent's singleton and breaks the class-chain walk.

I keep the nested name Meta and its static Instance, so existing callers of TBytesField.Meta.Instance stay valid. I rebase it on BinaryFieldFactory and read FClassParent from BinaryFieldFactory.Instance. The override has to match whatever the new base declares. It is probably akz(Component), which is unclear as a name but must be matched exactly. I still need to check that signature in TBinaryField and in any other subclasses, such as varbytes fields, that need the same update. A test should check that the metaclass's parent is the binary-field factory's Instance and that calling its factory method with an owner returns a TBytesField.